When a device's zone is being resolved and the panel has no zone details, or none numbered 1, the code can crash. It assumes GetAllZoneDetails returns a list and that ZoneDetails is set before PanelID is written. The device should still load without an exception, with the PanelID step simply skipped when there is no zone object.

Right now the check calls GetAllZoneDetails(panelID).Any(...) directly. If that call returns null, the check throws before anything else happens. Even when the check passes through safely, ZoneDetails may still be empty afterward: the panel might have no zone numbered 1, or the other branch might not have assigned it, and the device might have arrived with no zone object. In that case the unconditional write to device.DeviceModel.ZoneDetails.PanelID throws a null reference, and the catch rethrows it. The existing comment already admits this assumption.

I'll make the check null-conditional and compare it to true, so a null list reads as "no zone 1". Then I'll only assign PanelID when ZoneDetails is non-null. I could create an empty ZoneDetailsModel just to carry PanelID, but that would invent a zone the panel doesn't have, so skipping the step seems better. The second GetAllZoneDetails call inside the branch only runs after the first call returned a list. It probably returns a list again, though that still needs a look. Tests should cover three cases: a null zone list, a list with no zone 1, and a device with no zone object. The first two should not throw, and the third should leave ZoneDetails null. A device that gets zone 1 should still have PanelID set.